The public field `ID` on App is misleading. It reads like an instance or app identifier, but it actually holds the managed thread id of whoever called Run, and the upgrades timer prints it. Rename it so its meaning is clear to readers and callers.

Today `ID` is a public int that Run sets from `Thread.CurrentThread.ManagedThreadId` before flipping `IsRunning`. UpgradesTimerEvent concatenates it into its "From Thread [...]" log line. The name suggests a per-App identifier, and a comment already has to explain what it really records. Renaming it to `RunThreadId` makes the field describe itself. I am keeping it a plain public field rather than turning it into a property or capturing the timer's own thread id, because the goal is clarity, not new behaviour. The log text stays the same and still shows the thread that called Run, not the timer thread.

Since `ID` is public, other code may read or write it. I still need to search the project for any other use, even though this file only touches it in Run and the timer handler. A test should confirm that after Run, `RunThreadId` equals the calling thread's managed id.